A copy of the data made with the trial version currently starts and runs as a full edition elsewhere until its date, because the licence file written under the trial carries an edition. A copy made under the trial should not be usable: at start it should be refused as an invalid file (不正ファイルです) and marked as not usable.

Today the trial setup in the other file sets o1App.Edition to "lit", and its comment says copies made in the trial run at that edition anywhere. The screen test reflects this: after copying the drive's dko1.lic into P.DataFolder, it expects SheetHelpers.CheckDkoLicense to return true, set bUse, and set nKndApp to 3. I am clearing the trial's Edition to an empty string, so the licence file written under the trial names no edition and the start should reject it. I keep the rest of the trial setup, with nKndApp 0 and UserCount 1, as it is.

The test has to change shape. A rejected licence shows a message box, so calling CheckDkoLicense synchronously through P.OnUi would block. Instead I start bUse at True, so a false result is a real change, post the call with P.Post, check that P.Answer() contains "不正ファイルです", and wait with Until for the result to arrive. The test should then assert that bUse is False. It still deletes the copied dko1.lic and restores nKndApp from oApp afterwards.